In the Media Foundation reader setup, the media type that is read back after the output type is set is held in a variable called `nativeMediaType`. The nearby comment says this type describes the converted output, not the native format, so the name points the wrong way. Readers could assume that width, height and frame rate come from the source's native format. Rename it so the code states what it actually reads, with no change in behaviour.

Right now the code calls `_sourceReader.GetCurrentMediaType(_videoStreamIndex, ...)` into a local named `nativeMediaType`. From it, it reads `MF_MT_FRAME_SIZE` to get `_width` and `_height`. It also reads `MF_MT_FRAME_RATE`, and if that call fails the rate falls back to the default of 30. The `finally` block then releases the COM object. The comment just above says the type is read after SetCurrentMediaType, so these values describe the converted output. The variable name says the opposite. That is a trap for anyone who later adds code needing the real native format, since they might reuse this object thinking it is the native type.

The fix is a pure rename to `currentMediaType`. That matches the API it comes from and the comment. It touches the declaration, the out argument, both GetUINT64 calls, and the null check and ReleaseComObject in the `finally` block. I am not adding a separate call that fetches the native type, because nothing here needs it. I am also leaving the comment alone, since it already reads correctly once the name matches. The variable is local, so no other code depends on its name. The whole change stays inside this block and the release path stays exactly as it is. No new test is needed. Existing tests that check the reported width, height and frame rate for a decoded file, including the fallback to 30, should still pass unchanged.